The RAS event source never does anything on its own. Once a scan starts, clients get no phonebook entries and no connection updates. Nothing notices a new or dropped connection, and a phonebook refresh request has no effect. The event source should watch until the scan is aborted or stops running. It should report the entries of every configured phonebook at the start and again on each refresh, and report the current connections whenever it wakes. A phonebook that cannot be read should produce an error report and must not hide the others.

Today the event source only stores its parent session in the constructor. The worker is meant to start a background caller thread on the source and hook its error, entries and connections events, and it exposes abort, connection and refresh signals, the scan state and a phonebook snapshot. On the source side, though, no loop waits on those signals or raises those events.

I will give the source a monitor method that runs on that thread. It builds the wait array in the same order as RasScannerMsg, so the index from WaitHandle.WaitAny casts straight to the message and a time-out maps to NoMsg. I need to confirm that the enum really is Abort, then the connection message, then ForceRefresh, at indexes 0 to 2. The loop returns on Abort, or when GetScanState is no longer AS_RUNNING, so a stop without an abort still ends the thread.

For the wait delay, each time-out steps one phase further into the existing delay array and stops at the last entry. Any signal resets it to the first phase. This keeps polling frequent right after activity and sparse when the system is idle, with no second timer. On ForceRefresh the entries are read again. After every wake, including a time-out, the current connections are raised, which covers any change the notification misses.

The entry read takes the phonebook snapshot once, since the map can be replaced by other calls. It treats a null map as empty and collects entries from all phonebooks into one list. A phonebook that fails raises its own error and the loop goes on, then one entries event fires with everything collected.

Tests should check that an abort ends the loop, that a refresh re-raises entries, that one bad phonebook still yields the entries of the others, and that connections are raised after a time-out.